The console host cannot drive the card tables (Xì Dzách and Ba Cây) or the Điêu Thuyền 3x5 slot the way the real client does. Both table managers sit in one tables scene and listen to the same game_* events, so now that Ba Cây has real behaviour, each server reply reaches both. The fields these screens need (card and seat lists, room-list rows, slot cells, history rows, panels that slide in, and buttons that start hidden) are not set up either. The XiDach and ThreeTrees scenes should each work alone, and the 3x5 slot should be reachable from the lobby. Scripted tests need this.

Right now the host's setup fills Sizes for a set of mini-game and lobby fields and adds a handful of login-screen objects to Hidden. The lobby scene builder creates GameManager, UIManager, ProfileUser, KimCuongManager and the other lobby managers on the Canvas, but not SlotMachine3x5Manager. BuildTables creates UIManager, XiDachManager, ThreeTreesManager and SlotMachine3x5Manager together. That was harmless while ThreeTreesManager was a set of empty methods. It now subscribes in Start to game_room_list, game_create_room, game_join_room, game_update_section, game_ready, game_start, game_finish, game_leave_room and game_kick_room, and XiDachManager listens to the same events.

ThreeTreesManager guards itself with IsThisGame on UIManager.gameType (11 or 24). I still don't want two table managers in one scene, because I can't be sure every handler on both sides checks the game type first. So BuildTables takes a flag and places only one of them. The "XiDach" scene gets XiDachManager and the "ThreeTrees" scene gets ThreeTreesManager. SlotMachine3x5Manager stays in both. I could keep both managers and rely on the gameType checks, but then a missed check would show up as stray text changes in the transcript that tests read. Separate scenes are simpler to reason about. The callers of BuildTables have to pass the flag, and the scene registration for the two names still needs a look.

The new fields need shapes. lstCard exists on both managers, so I qualify the entries by type: XiDachManager.lstCard and ThreeTreesManager.lstCard each get 52 entries, because the server's card value runs 0–51. Each lstPlayer gets 6 seats. I also add lstCardtoShare, XDPlayerObj.lstCard, effectResult and lstSelectBet. For the slot, slotElement gets 15 cells to match the 3x5 grid, plus slotImage and btnMucCuoc.

roomPrefabs maps to XDRoomObj so the room list has clickable rows. The history prefab maps to HistoryElement under both slotHistoryElement and SlotHitoryElement. It is unclear which spelling the components actually use, so I register both.

The table panels, dialogs, loading panel and ThreeTreesManager.panelHelp go into Offscreen rather than Hidden. They are moved on and off screen by position, not by toggling active, so the host should report them that way. Buttons such as _btnBocBai, _btnLatBai, buttonReady, buttonBatDau and hatOfHost start hidden.

A test should check a few things. Entering each scene and picking a game sends game_room_list. A room created by another peer shows up and can be joined by clicking its XDRoomObj row after a refresh. Creating a room with a bet and password shows panel_XiDzach and the bet in txtLogBet. A wrong password gives a non-zero status and the correct one gives 0. btnBack hides panelSelectRoom. No reply should be handled by a table manager that doesn't belong to the scene.